When the player dies past the last revive point, revival crashes and the player is never placed back in the level. If no revive point lies ahead of where the player died, they should revive at the furthest point behind. The existing fallback to the origin for an empty list stays.

Right now, if the list of revive points is non-empty, the code filters it down to the points with z greater than deadPos.z, sorts by z and takes element [0]. The comment already admits the flaw. When the player dies beyond every revive point, the filtered list is empty and indexing it throws. Because the filtered result is assigned back over list, the original points are lost. An empty input list still leaves point at Vector3.zero, and that is fine. The throw probably also keeps revivePoint from being set and the setPosition coroutine from starting, which would explain the stuck player.

I'll keep the filtered points in a separate ahead list so the full list survives. If ahead has entries, I take the lowest z. Otherwise I take the highest z from the full list, which is the nearest point behind. I could just guard the index and fall back to the origin, but that would teleport the player to the level start.

A point with z exactly equal to deadPos.z is not counted as ahead. It can still be chosen in the behind case. Tests should cover three cases: points ahead, giving the lowest z above deadPos; all points behind, giving the highest z; and an empty list, giving zero. The null guards in the other states are separate fixes.